Two problems after a spin. Three jackpot marks already pay out, when a jackpot should take four; three should pay nothing and leave the huge jackpot pool alone. And when a spin wins the bonus wheel, the bet and spin buttons still take clicks while the wheel is up.

`CheckJackpot` compares `jackpot_count` against `m_slot.bonusCountToWin`. That field probably also sets how many bonus symbols win the bonus game, which is three across the reels. So three jackpot marks pass the check and pay, and the huge pool is probably spent too. The two counts are separate rules, so I will not retune the shared field. I will make the jackpot check require at least 4 marks, which leaves the `switch` on `jackpot_count` unchanged. A test should show that three marks charge only the stake and leave `get_huge_jackpot_add` unchanged, and that four marks pay five times the stake.

For the controls, `OnStopEvent` fires only after the block that either defers to queued windows or opens the bonus window. Its listener probably re-enables the buttons, which undoes whatever locking the wheel did when it opened. I will raise `OnStopEvent` before that block, so the stop handling runs first and the wheel's locking comes last. `OnWinEvent` still runs afterwards, as it does now. I still need to check that no listener of `OnStopEvent` depends on `bonus` already being reset to `wnd_invalid`. A test should spin three Bonus symbols with the wheel as the bonus game and then confirm that `btn_bet` and `btn_spin` both report as disabled.